Plot rendering has three small bugs. Horizontal plot vectors apply the cell's top margin where the bottom margin belongs, so their extent is off whenever the two margins differ. When exactly one axis break fits a range, a different candidate can come back instead of that one. Ordinary finite available-space values are rejected at construction. All three should behave correctly.

For a `PlotVectorHorizontal`, the range's start is `info.GetRowBottom(PrimaryIndex) - guides.Origin - CellMargin.Top`. Because the value is measured from the row bottom, the margin to subtract is `CellMargin.Bottom`. With symmetric margins nobody notices, so a test should use a cell whose top and bottom margins differ. In axis-break selection, the single-candidate shortcut checks `axisBreaks.Count() == 1` but returns `axisBreakOptions.First()`. The guard and the comment talk about `axisBreaks`, so the method should return `axisBreaks.First()`. As it stands it probably returns the first of the unfiltered options, which may not fit the range at all. A test should set up options where the only valid break is not first in `axisBreakOptions`.

The constructor validates `availableSpace` with `Validation.DoubleValidation.Infinite` alone. That rejects every finite value, which is backwards for a space measurement. I'll allow `Finite | PositiveInfinity`, matching how `Resolution` combines flags, so finite space and positive infinity ("unbounded") both pass. I'm not adding a non-negative constraint here. Tests should show that finite values and positive infinity are accepted, and that NaN and negative infinity are still rejected. These are value-level fixes, so I expect no callers to need changes, though callers that work around the old validation are worth a look.